Each time the user navigates back to the home page, an incoming push notification shows one more toast than before, because every earlier home page still reacts to it. Only the current home page should show the toast, once per notification.

Right now the Page_1_1_1_ViewModel constructor subscribes an anonymous lambda to DataCentre.Instance.Device.Notification. That event lives on a long-lived singleton, and a new view model is built on each navigation home. The lambda is never removed, so handlers pile up. Each notification with a non-empty body then runs every stacked handler and shows duplicate toasts. Those toasts may also route "看更多" through stale view models. It probably keeps old view models alive too.

An anonymous lambda cannot be unsubscribed later, so I will keep the handler in a static EventHandler<FCMCloudMessage> field. The constructor first removes the previous handler and then subscribes the new one. Removing a null handler on the first construction does nothing, so no special case is needed. This fits the static _notifyActionSubscriber field that is already there. Unsubscribing on page disappearance is the alternative, but it would need lifecycle hooks this class may not have. A test should build the view model twice, raise one notification, and check that exactly one toast appears.